Saving a timeline to JSON and loading it back breaks when the machine's locale uses a comma as the decimal separator, as Dutch does. The minified organism descriptions for plants and animals then carry commas inside numbers, and these clash with the commas that separate fields. A round trip on such a machine no longer gives back the same organisms and species. Saved files should read back the same under any locale, and a test should guard the round trip when the decimal separator is a comma.

The existing test, ATimeLineSavedToJsonAndLoadedBackHoldsTheSameOrganismsAndSpecies, builds a timeline with soil values, saves it, loads it, and compares cells, organisms and species through the Describe helpers. It runs under whatever culture the thread already has, so it passes on an English-style machine and never exercises the comma case. The real fault is in the minified descriptions. PlantDefinition and AnimalDefinition concatenate floats such as heights, displacements, diameters, scales and color using the current culture's formatting. The format itself uses commas as delimiters ("l" index "," scale, and so on). Under nl-NL a value like 0.5 becomes "0,5", and the parser then splits it in the wrong place.

I'll format every float in those descriptions with CultureInfo.InvariantCulture, so the text no longer depends on the locale. Escaping commas or picking a different delimiter would change the format that already-saved data uses. The parsing side probably needs a look too, to be sure it also reads with the invariant culture. Otherwise it will misread "0.5" under nl-NL even after writing is fixed.

For the test, I'll move the body of the existing test into a shared AssertSavedTimeLineLoadsBackTheSame method. The original test calls it as before. A new test, ATimeLineSavedWhereTheDecimalSeparatorIsACommaLoadsBackTheSame, sets Thread.CurrentThread.CurrentCulture to nl-NL, runs the same assertions, and restores the previous culture in a finally block. That way a failure doesn't leak the culture into later tests. Both tests still return Complete(MethodBase.GetCurrentMethod()), and GetTests lists both so the runner picks them up.